In the stone defence manager popup, tapping an empty slot as the first selection cancels the selection but also releases the component lock. If an animation is still running and holds that lock, another interaction can start mid-animation. An empty-slot tap should only cancel the selection and leave the lock alone.

When stoneSelectCompoment is -1, the handler treats the tap as the first selection and sets selectIconActive. If step is zero or below, meaning the slot is empty, it resets stoneSelectCompoment to -1, clears stoneCompmentLock and returns. The selection reset is fine. Clearing the lock is the bug: the lock is probably owned by an animation that sets it on start and clears it on finish, so this early return can unlock while the animation is still playing. That lets a new selection or swap run on top of it.

My fix is to stop touching stoneCompmentLock in this path and update the comment to say the animation holding the lock is the one that releases it. I need to check that every animation that sets the lock clears it on every exit path, or the popup could stay locked. Other early returns in this handler probably deserve the same check. A test should tap an empty slot while an animation holds the lock and confirm the lock stays set until the animation ends, and that the selection is back at -1.